The create screens reject missing or malformed input with popups: the snap-and-shop screen, the multimedia details panel as the capture flow opens it, and the send-message panel. No test checks any of this, so a refactor could let an empty price, a non-numeric price, a URL mixed with other content, an unreachable address or an untitled message reach the server without anyone noticing. I want a test that walks each screen through its refusals, checks the exact popup text every time, and confirms that only valid input gets saved.

The test class already has `Shown()` and `Popups()`. `Popups()` maps the visible popups to their text. The audio test reads the texts, taps cancel on the first popup, and later loops over all popups, cancels them, and waits two frames. A new test that checks validation on three screens would repeat that read-then-cancel pattern around ten times. I'll add a small helper that captures the popup texts, cancels every shown popup, advances one frame, and returns the texts. Each check then becomes a single assertion, and popups from one step can't pile up and spoil the next step's comparison.

I'll switch the audio test to the helper as well. It currently asserts a single "AudioTooShort" after recording and then two after submitting. With the helper I keep only the final assertion of two "AudioTooShort" texts, which already shows that both the recording and the submit produced the popup. The wait drops from two frames to one. The checks after that, `didRecordAudio` being false and the record button being active, depend on panel state rather than popup teardown, so one frame is probably enough. I'll watch that test to confirm it stays stable.

For the shop screen, it probably raises a "LocationDisabled" popup on open in the test environment. I'll wait for that popup with `Until` and dismiss it without asserting on it. An empty submit should give "FillInPriceAndPlaceName". Typing "ten" as the price and "Stall" as the place name should give "PriceIncorrectFormat", which proves the price is parsed as a number and not just checked for non-emptiness. Then I go back and wait until the controller is gone, so the next push starts clean.

For the multimedia panel, I'll push it with `isAllowInputInAllTabs = false`, the way the capture screen opens it, because the "EitherOnly" rule probably applies only in that mode. The order of steps matters. An empty submit gives "NoContent". Text entered on tab 1 followed by switching to tab 2 gives "EitherOnly", raised by the tab switch and not by a submit. Clearing the text makes the switch go through. "menu page" is then rejected as "InvalidUrl". "localhost/menu" is accepted, and I assert that the server has exactly one pop and that the pop action's `json_attributes` has `web` equal to that string. The positive case matters: without it, a screen that refused everything would pass too.

The message panel needs an existing pop, so I'll initialise it with a `MyPopsItem` carrying the pop ID just created. I'll dismiss whatever popups show on open after twenty frames, since its start-up behaviour may raise one. Sending with nothing filled in should report "TitleEmpty" first. After setting the title, it should report "ShortMessageEmpty". The final check is that the server's `messages` collection is still empty after waiting, which proves the refusals block the request and don't just show a warning beside it.

A few edge cases need care. The helper cancels every shown popup, so a stray extra popup would show up in the returned array and fail the equality check, which is the behaviour I want. The field lookups `EnterPrice` and `EnterPlaceName`, the tab indexes 1 and 2, and `titleCell` rely on the prefab layout, so they will probably need updating if those prefabs change. The test stays in the existing class and uses its existing `Start`, `Top`, `Type`, `Field`, `Server`, `Until`, `Popups` and `Attributes` helpers along with the new one. It needs no production code changes.